The app is switching from its old lease/rental property modes to a residential/commercial split. The anonymous realtor promo screen still tests for PropertyMode.Lease to pick the alternate realtor photos, telephone chip and highlight colour. That check no longer matches the modes the app uses, so these screens need to key off the commercial mode, consistent with the rest of the app.

On phones in portrait and on tablets, the realtor promo screen picks assets based on whether AuthContext.AnonymousPropertyMode equals PropertyMode.Lease. If it does, it uses the "_lease" realtor photo for the current index, the white telephone chip and darkOrchid as the active text colour. Otherwise it uses the default photos, the yellow chip and white. Other promo screens being changed alongside this one also now branch on PropertyMode.Commercial, and some of them used Rental rather than Lease before. So the enum's alternate value is now Commercial, and this screen has to follow. If it keeps comparing against Lease, the comparison either stops compiling or never matches, and commercial users get the default look.

I'm only changing the value compared against. The asset names stay as they are: promos_realtor_*_lease, the chip and colour resources. Renaming the drawables would reach into resources and other screens, and that is a separate job. A new theme class for property modes exists, but it exposes login, splash, action bar, ambient and map-action resources, not realtor promo photos or chips. So I keep the inline ternaries here. The resulting behaviour should be checked by hand. With AnonymousPropertyMode set to Commercial, index 0, 1 and 2 should each show the matching lease photo and the white chip on the selected option. Any other mode should still get the default photos and the yellow chip.